When barcode generation fails, the method that builds barcode images through the native Zint wrapper returns the "error creating barcode" image. But any native label it had already created for that attempt is never released. On a printing station that renders many labels, repeated failures (for example, bad input data) slowly leak native memory for as long as the process runs. Failed generations should release whatever native resources they acquired, so that error handling leaves nothing behind. Callers should still receive the same error image, and successful generations should behave exactly as before.

The method takes a lock on lockObj and declares a single IntPtr ptr with no initial value. It starts with the error bitmap from Resources and then switches over barcode types. Each case wraps its work in its own try. The catch in every case, twelve of them, some bare and one catching Exception, returns Resources.ErrorCreacionCodigoDeBarras immediately. Inside the try the case probably creates a native Zint label into ptr, encodes the data, renders a bitmap and calls zintlabel_delete on the way out. I still need to read each try body to confirm that order.

The problem is the exceptional path. If anything throws after the label exists, such as encoding rejecting the input or bitmap conversion failing, control jumps to the catch. The catch returns without touching ptr, and the native label is never freed. Because the error image is the normal response to bad data, this can happen often, and each failure leaks one native object.

I'll make each catch release the handle before returning, using zintlabel_delete from API_Funciones_Barcode_TIJ, guarded so it only runs when ptr is non-zero. For that guard to mean anything, and for the compiler to accept reading ptr inside a catch, ptr has to be definitely assigned. So I'll initialise it to IntPtr.Zero at the declaration. If the exception comes before the label is created, ptr stays zero and nothing is deleted. I considered pulling the cleanup into a finally, or a single try/finally around the whole switch. The success path in each case probably already deletes the label itself, though, so a finally would free it twice unless I also stripped and reworked those calls in every case. Keeping the fix to the catch blocks leaves the success path alone and keeps the change small and uniform across cases.

The edge case that worries me is a throw that happens after the try body has already called zintlabel_delete, for example if the bitmap is built or copied after the delete. Then the catch would free a pointer that is already gone, which is worse than a leak. I need to check each case's order. If any case deletes before its last throwing call, that case should reset ptr to IntPtr.Zero right after deleting, or move the delete to the end. Sharing one ptr variable across cases is not a concern, since only one case runs per call and the lock serialises callers. The return value on failure stays the same error bitmap in every case.

Nothing outside this method should need to change. It is worth a quick look at whether zintlabel_delete itself can throw, since a throw from inside the catch would escape the method instead of returning the error image. If that seems plausible, the delete could be wrapped as well, but I'll leave that unless the wrapper suggests it.

For tests, I want one input per barcode type that fails after label creation. The test should check that the method returns the error resource, and that repeating it many times does not grow native memory or the process's private bytes. A second set should confirm that valid inputs still produce proper barcodes, so the success path is unchanged. An input that fails before any label is created should also return the error image without an attempted delete.